In the wiring area's test harness, the path toolbar's runs button has no popup to open, because the run-assignment list is not registered. That leaves no covered way to take a run that sits on no path and attach it to the selected path. The popup should work in the harness so we can check that assigning a run from it sets the run's path and saves the change.

Right now the wiring area registers popups for creating paths, creating runs, editing runs, the wiring report and the full-screen camera feed. It has nothing for `ListRunAssignments`. So when `PathToolbar.OnEditRuns` is called there is no popup for the harness to resolve, and the flow of adding an unassigned run to a path is never exercised. I'll register `ListRunAssignments` under "AddEditRun". In the setup I'll give it a `RunItem` prefab for both `RunItemPrefab` and `NonAssignedRunItemPrefab`, since one row type is enough to drive the buttons. Building separate prefabs would add nothing the test needs.

The test opens a floor and builds one segment into a path named "Riser". It then creates a run, "Feed C", that belongs to no path. Next it waits for the toolbar's `PathDropdown` to show two options, picks index 1 and calls `OnSelectedPathChange`. I'm assuming entry 0 is a "none" placeholder, which is worth checking. Then it opens the runs popup. It should find exactly one `RunItem`, the unassigned run. Calling `OnAddRunToPath` must make the run's `PrettyPathName` read "Riser". Finally, the stored `attributesString` must catch up with the node's, so the assignment is known to persist and not just change in memory.